A new game starts every party member, the hero included, with nothing equipped and no skills. The hero should begin already holding the broadsword and knowing its slash skill. That way the first battles can be fought without a trip to a menu or shop, and the starting state matches what the story implies.

The table ini_ply_data holds one row per party member, read at new-game setup. Each row is a starting level counted from 0, then three entries for the skill set, then weapon, armour and accessory, where -1 means none, and then the skill slots, -1 when empty. At present every row is level 0 with everything else -1, so the hero starts empty-handed. The simplest fix is to fill the hero's row: the weapon slot gets 0x1000 | 115, which tags item number 115 (the broadsword) as a weapon, and the first skill slot gets 0 for its slash. I am editing the data rather than adding a special case in the new-game routine, because the table already exists to carry this and the other rows stay untouched. I will also extend the comment to spell out the weapon encoding.

What still needs a look is whatever reads this table. It has to decode the 0x1000 flag when it equips the item and treat a skill value of 0 as a real skill, not as empty. The inventory and stat recalculation probably need to see the weapon too. A test should start a new game and check that the hero's weapon is item 115, that the slash is learned, and that the other members still start empty.